The unit tests for settings file names hard-code ".wacomprefs" as the expected extension and also use it as a sample filename in the notification-parsing test. If the product's settings file extension changes, or is already defined elsewhere under a different value, these tests break even though the name-handling logic is correct. I want the tests to follow whatever extension the configuration code defines, so they check the behaviour (validation, trimming, appending the extension only when missing) rather than a particular string. The filename-parsing test should likewise not depend on that extension.

Right now SettingsFileNameIsCheckedAndGetsTheExtension feeds names like "Office", " Office.wacomprefs", "a/b" and "" into HubXMLConfigData.IsValidSettingsFileName and GetValidSettingsFileName, and compares the result with full literal names ending in ".wacomprefs". The notify-parsing test also embeds "a.wacomprefs" in the Filename element. The extension is a product detail owned by HubXMLConfigData, exposed as SettingsFileExtension, so the tests should build their expectations from it instead of repeating the literal.

For the theory I'll change the last parameter to a base name and assert against baseName_I plus SettingsFileExtension. The trickier case is the input that already carries the extension: I still need to prove that a name with a leading space and an existing extension is accepted and does not get the extension added twice. I'll write that input as " Office{0}" and run every input through string.Format with SettingsFileExtension, so the placeholder becomes the real extension. The other inputs contain no braces, so formatting leaves "Office", "a/b" and the empty string unchanged, and the empty case should still fall back to "backup" plus the extension. This keeps all four original scenarios covered: valid plain name, valid name with whitespace and extension, invalid name with a slash, and empty input.

In the notification test the filename is only a value pulled out by GetFilename; it has nothing to do with settings extension rules. Using "a.bak" there makes that clear and removes the last hard-coded reference to the extension. The expected array has to change together with the XML so the two stay in sync. No production code needs to change for this.